The repositories still compile against the old System.Data.Objects API that ships with .NET, so they cannot sit on Entity Framework 6, where those types now live in the EF package. Move the data layer onto EF6's object-context API without changing how repository calls behave.

Today this repository file imports System.Data.Objects and System.Data.Objects.DataClasses, which EF6 moved into the System.Data.Entity.Core namespaces. ModifyByResource checks its sqlKeyExpression with Guard.ArgumentNotNull. It then opens an ObjectContext and hands the key to ExecuteResourceCommand. I repoint the usings at System.Data.Entity.Core.Objects and its DataClasses namespace. I also add System.Data.Entity so the EF6 extension methods resolve.

I switch the null check to the Contract.ArgumentNotNull helper under Soma.Utils. Its signature matches the old call, so the change stays a rename. The sibling repository gets the same guard change and swaps only its System.Data.Objects using. ExecuteResourceCommand still has to resolve against the EF6 ObjectContext through the new ObjectContextExtensions, and other Guard callers probably need a look. A test should pin down that a null key throws ArgumentNullException named sqlKeyExpression, and that a valid key still returns the affected row count.